When a migrated machine is set up as generation 2, the guest configuration still carries the drives that sat on IDE controllers. A generation 2 Hyper-V machine has no IDE controllers, so those drives need to end up on SCSI. Otherwise the migrated machine comes up incomplete or fails to deploy.

FixupGuestConfiguration already prepares the controllers. It resets each controller's Path to null and marks it DeviceStatus.New. It adds at least one SCSI controller, because CreateVM needs both kinds. After that it walks ideControllers and scsiControllers together. Nothing looks at config.Generation, so a generation 2 config keeps its IDE controllers and their disks, which such a machine cannot hold. I plan to move them after the reset loop and before the combined loop. I move every disk from the IDE controllers onto scsiControllers[0], which is guaranteed to exist, then clear ideControllers so the later loop only sees SCSI. I materialise the SelectMany with ToList before moving, so the source collections are not changed while I am iterating them.

I could spread the disks over several SCSI controllers instead, but one controller is simpler and probably enough. I still need to check that AddDisk assigns a free location rather than keeping the IDE address. The summary comment should say that on generation 2 the IDE drives move to SCSI. A test should build a generation 2 machine with a disk on each kind of controller, then fix it up and deploy it. It should assert that the deployed machine has no IDE controllers and that its single SCSI controller holds both disks.